Users without the SalesRevenue permission still see the cost value and gross profit columns in this sales statistics report. Those two columns should be hidden from such users in every cboMode layout, so that margin figures are not shown to people without revenue access.

Right now, when gbCheckTaskPermission fails for "SalesRevenue", the code sets lCost to 0. That is probably the same neutral style the columns get when the user does have the permission, so the check changes nothing. The comment says these columns should get the read-only style, but that style is never assigned. I will set lCost to wfIRptInterface.PublicEnums.wfEnumStyles.wfEnumReadOnly2, a named enum member, not another bare number. I will also note in the comment that this style is what hides the columns. The sibling SalesStat reports have the same pattern of setting the style to 0 on a failed check, and they need their own fixes in their own files.

The comment says that in every mode the cost and gross profit columns are always the last two. I still need to check that lCost is passed to exactly those two header items in all three layouts: 0 for clerk totals, 1 for the product-group split, and 2 for order positions. Otherwise the wrong column gets hidden.

A test should check two things. Without the permission, the last two columns get the read-only style in modes 0, 1 and 2. With the permission, the header stays as it is today.